The register receipt code (open register, cash in/out and close register, both the printed and the HTML versions) no longer builds against the current model and printing API. Payment types, business settings and the line-feed call it relies on have new names or signatures, and the cash withdrawal type name is probably ambiguous. Bring these receipts in line with the current API so the project compiles again. The receipts should still show the same sections, labels and totals, and the store name should still appear only when the business runs multiple stores.

Today the receipt builders call customReceiptGenerator.PrintLine with a LineSpace argument: Single around the open register and cash movement blocks, Tiny before the notes line, and Small throughout the close register report. The HTML and printed close register receipts decide whether to show the store name with BusinessSettings.CashdrawerShowStoreName. Their payment breakdowns label rows with PaymentType.CustomerAccount and PaymentType.GiftCard. The model these calls target has moved on. The display code elsewhere now switches on Account, GiftVoucher, Bank, CashRounding and similar names. So this file fails to build rather than doing anything wrong at runtime.

The main fix is to follow the new names one for one. CustomerAccount becomes PaymentType.Account, and the value still comes from closingBalance.CustomerAccountSales. GiftCard becomes PaymentType.GiftVoucher, and the value still comes from closingBalance.GiftCardSales. PaymentDisplay.TypeToString still produces the row labels, and it maps Account to "Customer Account" and GiftVoucher to "Gift Card", so the printed text should not change. The store name check moves to BusinessSettings.MultiStore. That is the setting that actually says whether more than one store exists, which was the intent anyway. The comment about a null store being tolerated only when the setting is off still holds, so I keep it. Both the HTML and the ESC/POS path have to change the same way, or the two receipts would drift apart.

PrintLine appears to take no spacing argument now. I could try to keep the old Tiny/Small/Single distinction by emitting several line feeds or adding a helper, but the account payment receipt is getting the same treatment: every PrintLine call there drops its argument. I'd rather match that than invent spacing rules the generator no longer offers. The visible result is that the gap before the notes line and the gaps in the close register report become one uniform blank line. That is a small layout change on paper, not a content change. Cutting still happens before EndPrint, so the cut command stays part of the returned data.

The file already imports ZenbeNia.Public.Model.CashDrawer. Other files that use CashWidthDrawalType are all gaining an explicit using alias to that namespace, which probably means another namespace now exposes a type with the same name. I'll add the same alias here so that the check for CashWidthDrawalType.BankDeposit in the cash movement receipt resolves without ambiguity. That check decides whether a negative amount still reads "Out" for a bank deposit, and it must keep its meaning.

The edge cases are mostly unchanged. RemoveZeros still drops empty payment rows in the HTML table. PrintSplitIf still skips missing values, and the Z-tape report sections still print only when their reports are non-null and have items. With MultiStore enabled, store.Name must not be null. That rule was already there under the old setting name, so I'm not changing it. Other call sites across the project likely need the same renames, and those still need a look.

For tests, I'd assert a few things. The open register and cash movement receipts should still build and end with a cut. A close register receipt with MultiStore set should include the store name, and one without it should leave it out. The payment breakdown should label account and gift voucher rows with the strings PaymentDisplay returns. A bank deposit with a negative amount should still print "Out".